In BaseGlow, the cached shader property ID is named `_glow`, but it actually holds the ID for the "_Alpha" property, and a doc comment exists only to explain the mismatch. The name should say what it is, so readers don't misread which shader property the glow code drives.

BaseGlow caches `Shader.PropertyToID("_Alpha")` in a static field called `_glow`. Both `SetGlow` overloads pass that field to `Material.SetFloat`: one with the eased value (quartic ease-in for the first 30% of the duration, then quadratic ease-out), the other with a direct value. The behaviour is fine; the problem is the misleading name. It looks like a "_Glow" property, so someone needs a comment to correct the impression.

I could keep the name and improve the comment, but renaming the field to `_alpha` makes the comment unnecessary. That matches the other variable-name cleanups in this batch. The methods `SetGlow` and `Glow` keep their names, because they describe the visual effect rather than the shader property. The field is private, so only its two uses in this class need updating, and nothing outside the class is affected. Behaviour stays the same: the same property ID and the same values are set. No new test is needed beyond confirming the glow animation still fades the material's "_Alpha" property.